A table field's header (its id, name and type) is spread across a flat five-part payload next to its properties and positions. Code that builds or reads fields cannot treat the header as one value. It has to pick apart or rebuild a long tuple every time.

I'd like a field to hold its header as one grouped value, followed by its properties and positions. Then the header can be passed, matched and compared as a whole. Field equality and hashing must still be structural, so that syntax trees that differ only in a field's name still compare as unequal.

Today the `Field` union's second case, built through `NewField` and stored in `_Field.item`, carries a single `ValueTuple<int, Identifier, TypeDefinition, Property, ImmutableArray<Position>>`. Equality runs `GenericEqualityWithComparerIntrinsic` over that whole tuple, and the hash folds `GenericHashWithComparerIntrinsic` of it into the `-1640531527` mixing step. The summary comment describes fields as "with id, name and type". The header and the rest of the field are not separated at the type level.

The need is structural. Whatever produces or consumes field headers has to thread three loose values alongside the properties and positions. That is probably the parser and the sequence helpers that chain `Field` values with `NewFieldSequence`. Nesting the header as `Tuple<int, Identifier, TypeDefinition>` inside the value tuple gives it an identity of its own. The payload becomes header, properties, positions.

I could have flattened the other way, or kept five items and added an accessor. But an accessor would not change how fields are constructed or compared, and callers would still build the long tuple. So I change the payload type itself, in `NewField`, the `_Field` constructor, its `item` field, the `Item` property, and the type arguments of the equality and hash calls. All of these must agree, or the generic comparer calls won't compile. The hash formula and the `_tag` handling stay exactly as they are. I also reword the summary to say a field is the header (id, name and type) followed by properties and positions.

One subtlety is that the header is a reference `Tuple`, not a value tuple. I am relying on the F# generic equality and hash intrinsics treating `System.Tuple` structurally, comparing its items rather than its reference. I believe they do, but it is the property a test must confirm. Otherwise two identical tables built separately would compare unequal. A null header would also be a new possibility. Constructors should always supply one.

Every place that calls `Field.NewField` or destructures `_Field.Item` has to move to the grouped shape. The equality test's `Table` helper needs to wrap the id, identifier and type code in `System.Tuple.Create`. Other builders and visitors probably need a look too.

For tests, I'd keep the existing check that tables differing only in a field name are unequal. I'd add that two independently built tables with the same field name are equal and hash the same. That pins down that equality looks inside the nested header rather than comparing references.